The field-update and hidden-content code in the reporting demo leaves document update calls unbalanced. Each field's result range opens a sub-document update that is never closed. The hidden-content region ends a document batch that it never began. Every begin should have a matching end, so the document is not left in a locked or inconsistent state after fields are updated or REF fields are retargeted.

In the field loop, each iteration calls objDocument.BeginUpdate, then objDXField.ResultRange.BeginUpdateDocument, and ignores what that returns. Later it calls objDocument.EndUpdate, but nothing ever closes the sub-document update on the result range. That begin/end pair is left open on every field. I will keep the returned sub-document. I will call objDXField.ResultRange.EndUpdateDocument with it right before objDocument.EndUpdate, so the two pairs nest correctly, inner closed before outer. I am not moving the code and result re-read that happens after EndUpdate, because the comments say that read is on purpose.

In the "change hidden content" region, the foreach over arrFieldNamesAccodingToChance retargets REF fields through reflection. The region then calls objDocument.EndUpdate with a comment admitting there is no matching BeginUpdate. I could drop that EndUpdate, but batching the reflective edits is probably the intent. So I will add BeginUpdate before the loop and reword the comment. The fix is not exception-safe: if methodInfo.Invoke throws, the batch stays open. That needs a look separately. A test should check that after both routines run, the document is no longer locked and can take further edits.